IsValidArea misses clusters that a byte range only partly covers. A range that ends partway into a used cluster right after a free one, or that lies wholly inside one used cluster, is reported as having no data, so such reads can be skipped as free space. Any cluster a range touches should count, and a test should hold this.

The end index in IsValidArea is computed as (offset + size) / SizeOfCluster, an exclusive bound that rounds down. So a range ending a byte into a cluster never checks that cluster, and a range inside one cluster gets start equal to end and checks nothing, returning false. The fix is to round the exclusive end up, adding SizeOfCluster - 1 before dividing, so every touched cluster is scanned. Whole-cluster ranges keep their old end: offset 8192 and size 4096 still check cluster 2 only, while size 4097 also checks cluster 3. The doc comment that describes the old behaviour needs rewriting as well.

In the existing shadow-volume test I pull the bit check into a shared predicate. Then I find the first used cluster whose predecessor is free. The test should assert true for a range starting at the free cluster with length one cluster plus a byte, and for a one-byte range just inside the used cluster.